Two small math helpers misbehave. Random points generated inside a BoxCollider2D land shifted up and right, partly outside the box. The helper that steps a value by a speed moves the wrong value toward the wrong one. Both should behave as their names suggest.

`toRandomInPos` adds `box.size.toRandom()` to `box.offset` and the transform position. `toRandom` probably returns a value between zero and the size on each axis. But a BoxCollider2D's offset marks its centre, not its corner. So the sampled area runs from the centre out to centre plus size. To fix this, I subtract `box.size / 2` before adding the offset, so the range is centred on the box. A test: a box at the origin with size (2,2) and zero offset should only give points within ±1 on both axes.

The stepping helper takes `m`, `v` and `speed`. Right now it starts from `v` and moves it toward `m`, clamping at `m`. The intent is the other way: step `m` toward the target `v` by `speed` and clamp at `v` so it never overshoots. Both branches change in the same way. When `m` equals `v`, the else branch runs and returns `v`. Tests should cover m=0, v=10, speed=3 giving 3, and m=9 giving exactly 10. Any callers that depend on the old direction still need a look.